HSVColor mishandles two edge cases. A hue of exactly 1 should wrap around to red, and a grey converted from RGB should report hue 0 so that raising its saturation tints it red. Both cases currently appear to convert wrongly. Colour pickers and sliders hit these values routinely, so both should work.

ToRgba probably picks one of six sectors from the hue, and anything outside them gives transparent black, as the existing negative-hue check shows. A hue of exactly 1 likely lands one step past the last sector and so falls into that transparent-black branch, although 1 should equal 0 on the colour wheel. On the RGB side, a grey has zero chroma. The hue calculation probably divides by that zero and yields a non-finite H. That stays hidden while saturation is 0, but shows up once a caller sets S. I want hue 1 folded back to 0 rather than widening the sector bounds. A genuinely negative hue should still give transparent black, so the wrap must not swallow that case. The grey case should set H to 0 explicitly.

The test should pin down several values. HSVColor(1,1,1,1) should give opaque red. The grey 128,128,128 should report H of exactly 0. After setting S to 0.5 it should come out as 128,64,64. The existing black, mid-grey and -0.5 assertions must still hold.